When loading a restoration file fails, the error message appears, but the view stays disabled and its previous model stays detached, so the user is left with a blank, unusable view. On failure the view should come back as it was before the load began.

LoadFile gets the IViewController and sets Enabled to false. It saves the current Model in a local and then sets vc.Model to null before loading. The catch block only shows ex.Message, resets the cursor and returns false. The saved model and the controller are locals declared inside the try, so the catch cannot reach them. Any exception thrown after the detach therefore leaves the view disabled and without a model.

I'll declare vc and model before the try, initialised to null, and in the catch restore them. vc can still be null if getService throws, so I guard on that. The old model goes back only if vc.Model is still null. If the failing load already attached a new model, probably only on a later failure, I leave it in place. In every case where vc is not null I set Enabled back to true. A test should throw during loading and check that the original model is reattached, the view is enabled, and false is returned.